When the proxy's credentials carry no user name or no password, the outgoing call does not get the service's ordinary login refusal. We want a missing user name or password to reach the service as an empty value, so it is refused the same way as wrong credentials.

The message inspector's BeforeSendRequest adds UserName and Password headers in CredentialsNamespace straight from _credentials.UserName. When either is null, MessageHeader.CreateHeader gets a null value. That probably produces a nil header, or fails while the message is written, rather than an ordinary empty element. So the service most likely never gets to run its normal credential check on it. The error the caller sees then depends on how the stack handles the null, not on the service's login rules.

I'll coalesce each value to string.Empty, and add a short doc comment saying that an empty value is refused by the service. I'm not throwing on the client side or leaving the header out, because either would give a second failure path next to the service's own refusal. Sending empty keeps a single rejection path. A test should open a client with a null password, and separately with a null user name, and check that the call fails with the same refusal as a wrong password. Normal logins must still go through unchanged.